The physics step timing properties are named backwards. What the physics manager exposes as StepRate is actually the seconds per step, and StepDuration holds its reciprocal. The skier physics, joints, clocks and timers all read "StepRate" when they mean a time delta, which makes the code misleading and easy to break. Each name should mean what it says: the rate in steps per second and the duration in seconds per step. The simulation must behave exactly as it does today, with no change in results or timing.

In this skier physics class, every place that needs a time delta reads physicsManager.StepRate. That includes the force and motion integration in both the normal and contact-resolution passes, the velocity estimate (position difference times 1/StepRate), UpdateBalance, and ApplySkiForces, where invDt is 1/dt. The numbers are right, but only because the manager is inverted. SetStepDuration stores its argument as StepDuration and 1/argument as StepRate. ElapsedTime is stepCount times StepRate. So the value called "rate" is really seconds per step. The scene accessor on ColliderWorld is also named StepDuration(), which makes it even less clear what is being read.

I want to fix the meaning at the source and not just rename call sites. The manager gets a setter that takes a rate, stores it as StepRate, and derives StepDuration as its reciprocal. ElapsedTime switches to stepCount times StepDuration. ColliderWorld's constructor takes a step rate, and its scene accessor becomes GetScene so it no longer shares a name with the property. Then every consumer that wants dt reads StepDuration. That covers this file, the race clock users, the checkpoint and timer code, the camera update, the frame loop's step count and interpolation fraction, and the joint constraints. The one place that returns the timestep through StepDuration today switches to StepRate so its value stays the same. The value passed into ColliderWorld probably needs no change, because it already lands in the slot that now holds the rate. I still need to confirm that for each construction site.

A test should confirm that StepDuration times StepRate equals one. It should also check that ElapsedTime round-trips through stepCount using StepDuration. Finally, a fixed-input skier run should produce the same positions and velocities as before.